When the background service downloads the user's configuration again, because a response carries a changed hash or because the socket asks for a settings sync, the tray never learns of it. The open window therefore keeps showing stale settings, user data, code lists and rights until something else refreshes it. The new configuration should reach the tray whenever the service downloads it, so that the tray can hand it on to the window. This needs a test.

Today the Prilatix side re-downloads the configuration and calls ResetConfig, but nothing is raised afterwards. NotificationManager has GlobalVisibilityChanged and the sync events, and GrpcDaemonServer subscribes to socket messages and state, but nothing links a fresh download to the tray's GlobalSettingsChanged call. I'll add a GlobalSettingsChanged event to NotificationManager, next to GlobalVisibilityChanged. I'll raise it right after ResetConfig, so it fires however the download was triggered and before any backend sync is scheduled. GrpcDaemonServer will forward it to the tray through the existing Report wrapper. I'll route GlobalVisibilityChanged the same way. Hooking into the event keeps Prilatix unaware of gRPC. Calling the tray directly from the websocket handler would miss the download triggered by a changed hash in a response.

The test should pin the whole path. It starts a real tray server on the tray port, with an override that counts GlobalSettingsChanged calls, and starts the service's TrayClient. Once the client is connected, it feeds the socket an "mdeviceSync/settings" message, with the mdevice settings endpoint returning adminId 9. It then asserts that the tray counted at least one call and that DbSetting GlobalAdminId is now "9". The logged preference has to be set, and the ports written and read, before the client connects. Cleanup cancels the client and kills the server in a finally block, so a failed assertion doesn't leave the port bound for later tests.